When a message's stored flag byte is nonzero but not exactly 1, the grid shows it as marked, yet pressing the mark button does not clear it. Unmarking should work for any message that shows as marked, so the stored status and the grid agree.

The mark toggle in the main form reads each selected row's FileStatusInfo and checks file_info.sts_bFlg. Today it treats the row as marked only when that byte equals 1 and clears it. A record whose byte is some other nonzero value, such as 0x80, shows as marked in the grid. The toggle treats it as unmarked and sets it to 1 instead of 0, so the user cannot unmark it. I will make the test "nonzero means marked", which matches how the grid already displays it. I will not normalise the byte when the file loads, because that would quietly rewrite records nobody touched.

The existing test needs an edit. I will write 0x80 into the second message's .vminf record before the form opens. Marking only the first message must leave that 0x80 untouched. Then I select both messages and toggle again, and both records must end up at 0. That pins the nonzero-clears behaviour and shows a multi-row toggle clears each row separately.